Bills linked to an active, uncancelled, unterminated agreement are always excluded from the last-bill selection, even when that agreement is not set to renew. Such bills should stay in, because a non-renewing agreement will not produce further bills.

Right now, in the "Check for other bills" loop, I run one query per bill ID. It joins Bill to OrderAgreement through AgreementPost and returns a row when the linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. Any row rules the bill out. The query never looks at OrderAgreement.Renew. So an agreement that is active but set not to renew still blocks the bill, even though no bill will follow it. That is the cause.

The smallest fix is to add Renew = 'True' to the same WHERE clause and update the comment to match. Filtering in SQL is better than checking Renew after reading rows, and it keeps the per-bill loop as it is. The same query text is repeated in several other classes, so each copy needs the same condition, or they will disagree about what a last bill is. A test should cover one bill whose only agreement is active with Renew false, which should now stay in, and one with Renew true, which should still be excluded. It should also cover a bill with both kinds of agreement, which should still be excluded.